Stays that begin on the current day are not treated as current until the next day. If a guest is checked in "now", the bed does not show as occupied, and editing that guest's stay finds nothing to change. Separately, saving a guest together with a changed stay through GuncelleMusteriveYatakDetay does not reliably replace the stay, and it reports success no matter whether the re-insert worked. Same-day check-ins are the normal case at the front desk, so occupancy and stay edits need to work right away, and the save result must reflect what actually happened.

The "current stay" lookups pass @Date as SqlDbType.Date with DateTime.Now.Date. They then compare it with GirisTarihi<=@Date and CikisTarihi>=@Date. One is the query against tblYatakDetay by yatakID, and the other is the yatakDetayID lookup by yatak and MusteriID. A stay whose GirisTarihi carries today's time of day is later than today's midnight, so it fails the first comparison until tomorrow. The existing tests hid this by starting every stay a day in the past. I plan to bind @Date as SqlDbType.DateTime with the full DateTime.Now so that a stay that started a moment ago matches. An alternative is to round the stored entry date down to midnight. But that changes what is saved and probably affects other queries that read GirisTarihi, so I am only changing the comparison value.

GuncelleMusteriveYatakDetay deletes the old tblYatakDetay row inside the dbManager transaction. It then calls MusteriEkle(musteri, true) while that transaction is still open, throws away the result, and returns CommitTransaction(). MusteriEkle probably opens its own DbManager. Running it against a row that is still locked by the uncommitted delete is fragile, and a failed insert is never reported. I will commit the delete first, return false if the commit fails, and then return MusteriEkle's result. This leaves a small window where the old stay is gone and the insert could still fail. Fixing that would mean threading one transaction through MusteriEkle, which is a bigger change than this needs.

One ordering detail matters. GetYatakDetayIDFromYatakIDAndMusteriID runs while the delete parameter is being built, and it uses the same "now" comparison. So the delete only finds the right row once the DateTime fix is in place.

In the tests, I will switch the first guest and the re-added guest to start at DateTime.Now, so a same-day start is exercised directly. For the re-added guest, I will save again with a new CikisTarihi and a Fiyat of 900. Then I will assert that exactly one Y2 row exists in GetMusteri and that its Fiyat is 900m. That checks the existing stay is updated in place and not duplicated.

I also want a new test for the combined update. It inserts a guest on one bed, builds the same guest with a new exit date, a price of 800, and a changed Adres, then calls GuncelleMusteriveYatakDetay and asserts it returns true. It should check that Adres is now the new value, that GetMusteri returns a single stay row, that its Fiyat is 800m, and that the exit date equals today plus three days. The exit date comes back in the Expr2 column. The name is unclear, but it is what the GetMusteri query currently exposes.